The add/edit task screen in customer service and the create-publication screen each carry their own identical copy of the photo-upload logic. That logic marks a photo as uploading, sends it, and on success points it at the server's copy or on failure flags it for resending. The copies can drift apart and any fix has to be made twice. Both screens should share one implementation and keep their current behaviour.

In the task view model, SendPhotoToServer clears IsError, sets IsUploading, and calls _filesSendService.AttemptSendFileToServer with the photo's ImageUrl. It then clears IsUploading and either sets IsError on failure or fills in File, ImageUrl (the middle-size image URI) and OriginalImageUrl from the returned link. The create-publication view model has the same body, differing only in an explicit TryResult type. Both view models probably derive from the abstract base view model that already handles picked files, so I'm moving the method there as a protected static helper.

I make it static and pass the IFilesSendService in rather than relying on a base-class field. Each subclass holds its own _filesSendService, and the base may not have one. That means every call site changes to pass _filesSendService: the task screen's photo-picked path and the ResendPhotoMessage subscription, plus the publication screen's add and ResendPhoto paths. The base file needs a using for the POCO namespace. It should also be checked for whatever PhotoSize and GetImagesUri need. A test should pin down the flags and URLs on both success and failure, and that a failed photo can be resent.